Inside the `excel.office.impl` namespace, references written as `excel.office.X` can resolve to the wrong thing or fail to compile. For example, some other namespace or type named `excel` may shadow the root one. Every such reference in these COM wrapper classes should bind to the root `excel.office` types without ambiguity, whatever else is declared nearby.

`ScopeFoldersImpl` declares its base list with `excel.office.ScopeFolders`, and `getItem` returns `excel.office.ScopeFolder`. C# resolves a dotted name by looking outward from the current namespace, `excel.office.impl`. That means any `excel` found in an enclosing scope or brought in by a using wins before the root namespace does. `PropertyTest` lives in a separate root `office` namespace, not one enclosing `excel.office.impl`; it probably contributes to the clash. Once another `excel` is visible, these names bind to the wrong place or become ambiguous. Prefixing `global::` pins resolution to the root namespace. Adding using aliases or renaming namespaces would be more invasive.

The sibling wrappers need the same treatment so the whole set stays consistent. These are `ScopeFolderImpl`, `SearchScopesImpl`, `DocumentInspectorsImpl`, the signature set wrapper and the `PropertyTest` interface. Several other files change alongside this one. The method bodies, vtable slot numbers and parameter order stay the same. Only name qualification moves. A test should check that the project compiles, and that `getItem` still returns an object assignable to the `excel.office.ScopeFolder` interface.